Signed documents that the SRI has not yet authorised should get a periodic retry in the running site, with the interval read from configuration. The in-process test site loads the real Web.config. It must not run that retry on its own timer, because tests need to control exactly when pending documents are processed.

The test host copies the application's Web.config into the temporary site. It rewrites SmtpPort from 2525 to the test's port and swaps localhost:8090 for the fake SRI port, then creates the ApplicationHost under /zalvidex. The application start is about to read MinutosAutorizacionPendientes. When the value is greater than zero, it starts a Timer that calls AutorizarPendientes at that interval. The Web.config probably sets the value to 5. In the test host that would fire the pending-authorisation pass in the background, racing the tests against the same database and fake SRI, and timing-dependent runs become flaky.

The test host already rewrites config values with Replace, so I chain one more Replace that turns the value 5 into 0. Zero means never, so no timer is created. Tests then call the pass explicitly, for example a case where a pending invoice gets authorised by the service. This depends on the exact text key="MinutosAutorizacionPendientes" value="5" in Web.config, which I still need to confirm. If that text differs, the Replace silently does nothing.